Several conversations show the wrong text, or run out of lines, when a language other than English is chosen, because each language's line list no longer matches the English one. The hotel receptionist's long talk opens with an extra "on hold" line in every language. One conversation has no Spanish lines at all. Pride's main speech in English lacks two lines. A later German Pride list carries one line too many. Every language's list for a conversation should hold the same lines, in the same order and count, as the English talk, so that every language shows the whole talk correctly.

Each conversation here is a static method that appends lines to one list per language: currentConversationEnglish, Chinese, French, German, Russian and, in places, Spanish. The dialogue code queues sentences and then reads the chosen language's list by index. The comment on Level3_HotelPridePart5 says the usable index range depends on the chosen language's own Count, because the coroutine checks only the English list. So any drift in count or order between languages either shifts every line by one or runs past the end of a shorter list. Neither shows up while testing in English.

In Level3_HotelReceptionisPart4, every language starts with the "You are now on hold… elevator music" line, and the doc comment promises nine lines, 0–8. The talk proper opens with "You really are lonely, aren't you?" If that is where the queued talk starts, which seems probable, the hold message pushes every index one place late. I am dropping the hold line from all five languages together so the lists stay aligned with each other, and I am changing the comment to eight lines, 0–7. Dropping it from only one list would make things worse.

The conversation that ends with "Hmm, okay." has Russian entries but no Spanish ones. Choosing Spanish there reads from a list that this method never fills. I am giving it the same two lines. The Russian entries hold an English phrase and a Spanish sentence, which looks misplaced and still needs a look, but it does not affect the count, so I am leaving it for a translation pass.

Pride's speech is the reverse case: the English list is the short one. It jumps from "the light of hope…" straight to "This world is unbalanced now" with no question about what happens when none of that exists. It also goes from "sacrifice yourself and restore balance" to the ship on the right without saying that the journey ends in the fire. I am adding both English lines in place and updating the comment to twenty-four lines, 0–23. I am not trimming the other languages to match the old English, because the English was what had lost content. In the later German Pride talk, the list carries "Was denkst du, wird nun geschehen…", and that line makes it one longer than the talk it translates, so I am removing it there. I also need to check the Chinese, French, Russian and Spanish lists of Pride's speech against the new count of twenty-four. The comment warns that one short list is enough to run out of lines.

Edge cases: English is read through the same index, so shifting English alone would change which line each caller sees for a given index. That makes me suspect the caller of the receptionist talk, through noOrdinaryTextIndex, expects eight lines, but this is worth confirming. Blank lines between language blocks do not matter. Order matters as much as count, because a list of the right length with one line moved still shows the wrong line at that index.

A test should start each talk under each language and check three things. First, the chosen language's list has exactly as many entries as the sentences queued. Second, stepping through the talk shows that many lines and none of them is empty. Third, in English, each shown line starts with the first twelve characters of the queued sentence, which catches an off-by-one shift like the receptionist's hold line. The Pride talks should be driven through both paths, passing and failing the tests, so that both the English speech and the later German list are covered.